The question-setup control in BrireRel.CustomControls labels its question-count and question-value fields with strings that are specific to assignments. The same control is now used for exams, so the two field captions should use the general question-count and question-value labels that fit both cases.

Today the grid in this custom control builds label_question_quantity with ConstantValue.LABEL_ASSIGNMENT_QUESTION_NUMBER and label_question_value with ConstantValue.LABEL_ASSIGNMENT_QUESTION_VALUE. The first sits beside the type label and in front of the entry bound to "Count", and the second follows that entry. The wording is tied to assignments. The helpers are being reworked around exams, with new exam status labels, row actions and question count/score messages, so this control should read generically. I plan to point the two labels at LABEL_QUESTION_COUNT and LABEL_QUESTION_VALUE. The other option is to keep the old constants and add exam-specific copies, but that would duplicate text for what is one shared concept.

I still need to confirm that both constants exist in ConstantValue. I also need to check whether anything else still uses the assignment constants before anyone drops them. Colors, sizes, alignment and bindings stay as they are. A test, or a manual check, should confirm that both captions render the new text and that the Count binding still works.